The USB export form no longer agrees with the shared printer controller about names. It still refers to the old printer-type names, the old text-font helper and the old bitmap conversion modes. Other forms each use their own different spellings for the same things. The project should use one vocabulary for printer types, font lookup and monochrome conversion. Then this form compiles again, and it keeps doing what it does today: listing and exporting only the formats for the HR, APLINK or TJX printer in use, and rendering text widths and barcode bitmaps the same way.

The form fills listViewC from C:\BRIRITOR\FORMAT by checking ctrl.machine.PRINTER_TYPE against three printer-type values. Each value picks a format key: "HR", "APLINK" or "TJX". Any other type leaves the list empty. The export handler branches on the same three types. HR and APLINK rebuild `lista`, and TJX lays out root\jobs, root\fonts and the index files. A second export path only handles APLINK. Further down, the width of a text field is measured with a font from TraerFuenteDelObjetoSinAumentar(FieldTypes.None, temp, true). Barcode images go through BitmapConverter.ConvertBitmap with AlgorithmA for Aplink DataMatrix, MicroQRCode and Aztec, and with AlgorithmB for everything else.

The problem is naming drift. This form says HR_PRINTER, APLINK_16_32_PRINTER and TJX_1_BIT_PRINTER. The other forms that do the same work say MARKING, TIJ3 or TIJ. The conversion modes have the same problem: AlgorithmA/AlgorithmB here, ColorMap, GrayScale and ErrorDiffusion in other forms. The shared controller and BitmapConverter are settling on one set of names: HR, Aplink and TJX for printer types, TraerFuenteDelObjetoBMP for bitmap-font lookup, and None and FloydSteinberg for conversion. This form has to follow, or it stops building.

I could leave the old enum members in place as aliases. Then nothing in the forms would need to change. I'm not doing that, because the forms don't just use old names, they use different old names for the same printer. Aliases would keep that confusion alive and let new code pick yet another spelling. Pointing every caller at one name is noisier now, but afterwards there is only one way to ask for "the Aplink printer".

The mapping has to keep behaviour the same. The HR, Aplink and TJX branches keep their format keys and their export bodies. The Aplink-only export keeps its early check. For the bitmaps, I read AlgorithmA, the mode used for the dense 2D symbologies, as the plain threshold with no dithering. Dithering would blur the modules, so that maps to None. AlgorithmB is the error-diffusion path used for everything else, so that maps to FloydSteinberg. This matches how the sibling forms are being moved: GrayScale to None for Code128 and Aztec, and ColorMap or ErrorDiffusion to FloydSteinberg. It's worth checking in BitmapConverter that the two enum values really correspond one-to-one. If they don't, the printed output changes without any warning.

For the font, TraerFuenteDelObjetoBMP takes no trailing boolean. I assume its behaviour matches the old call with `true`, meaning no enlargement, but that needs checking in the controller. This form passes FieldTypes.None, while the other forms pass FixedText. I'm keeping None here as it already is. Still, someone should confirm the helper gives the same font for None, because the width measured here feeds how the text bitmap is sized. Other places in the project that still use the old enum or helper names will have to move too. The compiler should flag them.

A test should cover each printer type. Given HR, Aplink and TJX machines, it should check that the list is filled from the matching key and that an unrecognised type leaves the list empty. For conversion, one test should confirm that an Aplink DataMatrix, MicroQRCode or Aztec barcode is written without dithering, and that other barcodes and non-Aplink barcodes are dithered. Another should check that the measured text width for a sample field matches what the old helper produced, so glyph sizing doesn't drift.